When a waiter call or bill request is acknowledged over the WebSocket, the table's entry is removed from the shared static lists. Other connections may touch these lists at the same moment, so updates can be lost or a read can hit a list mid-change. Removal needs to be consistent under concurrent activity.

Right now, when onayBilgisi is 2, the handler rebuilds either akilliMasaGarsonCagirmaListesi (islem 2) or akilliMasaHesapIstemeListesi (islem 3) on StaticSinif. It filters out the entry whose MASA matches durumGuncellenecekKullanici.MASA, then assigns the result back to the field. This read-filter-assign sequence is not atomic. If another connection adds to or filters the same list in between, its change is overwritten by the stale copy, so a waiter call can reappear or vanish.

Since WsServerAuth.oturumKilidi already serves as a shared lock object, I'll wrap both branches in a lock on it rather than add a new lock or switch to a concurrent collection. That keeps the field types and their callers unchanged. This only helps if every other writer of these two lists takes the same lock, so that still needs checking. A test should run concurrent adds and removals for different tables and confirm that none are lost.